The client's channel cache is read and changed from more than one thread without coordination. When a channel-deleted event arrives while other code looks up or evicts channels, the cache can be corrupted, or lookups can be wrong. Access to the cache needs to be consistent across threads.

When an nDeleteChannel event comes in, the handler calls channelList.find with the channel's unique id. If it gets a nClientChannelList back, it calls channelList.Remove, and it does both with no lock. Elsewhere, removeChannelFromCache and findChannel touch the same collection, also unguarded. Those calls probably run on different threads, so a find can race a Remove, and the find-then-remove pair in the delete path is not atomic. I want every access to synchronize on the channelList object. That is the simplest monitor all three sites can share without adding a new field.

In the delete handler, the find, the early return when the channel is missing, and the Remove all go inside one lock block. Building the nConsumeEvent with the "The channel has been deleted" text and notifying subscribers stays outside it, so listener code never runs while the lock is held. findChannel and removeChannelFromCache get the same lock. Other uses of channelList still need a look. A test should fire concurrent deletes and lookups and check that each channel is removed once and no exceptions occur.